In the backup client's page code-behind, the null guards on named XAML elements cast each control to object before comparing it with null. The casts add noise without making the checks any clearer. The guards should read as plain null comparisons and behave exactly as they do today.

Three handlers guard against being called before XAML load has created their named elements: PnlSqlRestore and TxtRestoreTarget in the Checked handler, PnlSqlAuthInputs in the auth-inputs handler, and TxtSqlServer and TxtSqlPort in the later block. Each guard casts the control to object before the null comparison. For WPF controls, which are reference types, the cast makes no difference unless a type overloads the equality operator. That is unlikely for these element types, though I would confirm it before relying on it. The only effect of the cast is to hide the intent.

I'll drop the cast and compare each field directly with null, keeping the early returns and the comments unchanged. I considered the "is null" pattern but chose the plain comparison to stay close to the existing style. Nothing else needs changing. A test, if any, would check that each handler still returns without error when its named elements are still null during load.